When the bottom plate's profile nodes are updated and that update throws, the global ridge beam update switch is left turned off. After that, ridge beams are no longer updated for the rest of the session. The switch must always be restored once the profile node update ends, whether it succeeds or fails.

Right now, in the bottom plate branch, the code sets FramingUpdater.UPDATE_RIDGE_BEAMS to false. It then builds a BottomRidgeUpdater and calls UpdateProfileNodes with _frame.BottomProfileNodes and neededBottomProfileModel.ProfileNodes, and only after that sets the flag back to true. The existing comment already says that an exception in between leaves the flag off. Because the flag is static and global, one failure quietly disables ridge beam updates for all later framing work, not just this frame.

I'll wrap both the construction and the UpdateProfileNodes call in try/finally and restore the flag in the finally block, so the exception still reaches the caller. I'm not catching or swallowing the exception, because callers probably rely on it. I'm also not saving and restoring the previous value, since the current code already hard-sets the flag to true. I'll update the comment to match. A test should make UpdateProfileNodes throw and then assert that UPDATE_RIDGE_BEAMS is true and that the exception still propagates.